The block that closes every open modal before a document download is hard to follow. Its locals are declared far from where they are used and carry unclear names such as domfirma and scriptPackage. The code should read clearly while behaving exactly as it does now.

Right now the method declares three locals up front: domfirma, scriptPackage and the mshtml script element. It assigns them a few lines later. It looks up documentTypeToDownloadDialog, creates a script element, sets its text to define removeModal calling bootbox.hideAll, appends it to the dialog and invokes removeModal. The name domfirma says nothing about the download dialog it holds, and scriptPackage doesn't read as a script element. The same kind of cleanup is happening in the download table code, where s1, s2 and the htmlEle names become pendingHtml, historyHtml and the panel names, so this block should match.

I'll declare each local with var where it's first assigned. I'll name them dialog, scriptElement and script. The script text, the append target and the InvokeScript call stay identical, so nothing observable changes. A test would only need to confirm that modals still close before the download starts.